The BIFF reader tests do not check that a cell formula calling an add-in function, such as EDATE, reads back correctly. Such a formula refers to an external name and then a variable-argument call. Without a test, this decoding path could break unnoticed.

The reader test already asserts on many decoded formulas recorded by `rec.Has`. These include array constants, named ranges, unary minus with percent, and shared formulas via SHRFMLA. None of them covers an add-in function. In BIFF an add-in function is encoded as a reference to its EXTERNNAME followed by a FuncVar token with function index 255. The decoder has to fold that pair back into a single call with the name and its arguments.

I'm adding one assertion that expects `ExcelSetCellFormula(0, 7, 0, EDATE(A4,1))`. The point is to pin down that the output is the readable call, without the leading name token printed as a separate operand. The argument count should also cover only the real arguments. I still need to check that the test workbook has EDATE at row 7, column 0. If the reader does not yet handle this case, the assertion will show it.